In the study search criteria, choosing the date criterion with "within the last" and typing a number of days into its number box does not work. The search behaves as though 0 had been typed, so typing 7 does not find the studies of the last seven days. The typed number has to be what the search uses, on Mono as well. Separately, a date criterion that carries no date should show an empty date box. It should not show the minimum date, because that text then reads back as a real date. An empty box should mean no date, and the round trip should keep it that way.

Today GetData reads the three age up-downs (ageUpDown, fromAgeUpDown, toAgeUpDown) through their Value property and converts each with Convert.ToInt32. Value is only as current as the control has made it. On Mono, after code has set the up-down's text, the first edit the user makes leaves Value unchanged. A user who types 7 into the box for "within the last" therefore produces an AgeIs of 0. The comment on the first read says the maximum is 1000, so the int conversion itself is not the issue. The issue is where the number comes from.

I could try to force the control to validate before reading it, for example through ValidateEditText or by moving focus. Those depend on how Mono's up-down behaves internally, and I would rather not lean on that. It is simpler to read the Text myself. I parse it the way the up-down validates it, with NumberStyles.Number and the current culture, and clamp the result to Minimum and Maximum. If the text doesn't parse, for instance because the box is empty or holds junk, I fall back to Value, which leaves things as they are now. The clamp keeps the existing assumption that the value is at most 1000, so Convert.ToInt32 stays in range. A fractional value would still go through Convert.ToInt32's rounding, the same as before. I'll put this in a small static helper and use it for all three up-downs. Using NumberStyles and CultureInfo probably requires System.Globalization among the usings, so that needs a check.

SetData has a related problem. It writes StaticDate, FromDate and ToDate with ToShortDateString even when they are DateTime.MinValue, which stands for no date. The box then shows 01/01/0001, and ParseUserDate probably turns that into a null Tag and red text because it falls outside MinDate. For these values I want to write an empty string instead, so the box reads back as no date. I'll add a line to the summary saying so. I still need to confirm that ParseUserDate treats empty text as no date and doesn't flag it.

The test should pick LR_WITHIN_THE_LAST on the study date line and set the unit combo to LR_DAYS_LOWER. It should then type "7" directly into the up-down's inner TextBox, not set Value, since that is the path that fails on Mono. After running the search it should assert on the exact set of studies that fall within the last seven days of the test's fixed "today".